Several test files each carry their own copy of the same helpers. Each one builds a temporary content folder from a set of path-and-bytes pairs, encodes text as UTF-8 bytes, and produces a short silent WAV clip. The copies have already drifted apart. The program tests write a 16-bit 22050 Hz WAV, while another file writes an 8 kHz 8-bit one, and the folders are named and created differently. I want one shared set of test fixtures that every test uses to lay out content, so the tests stay consistent and a new test does not need to copy the scaffolding again.

In this file, `Probe.Run` builds its content folder inline. It combines the temp path with a "content-" prefix and a GUID, creates the directory, and writes each file after creating its parent folder. The `Tests` class further down holds private `Text` and `Wav` helpers. `Text` is UTF-8 encoding. `Wav` writes a RIFF header for a silent 8 kHz, 8-bit mono clip whose data length is 8 bytes per millisecond. The program tests have their own `Content`, `Text` and `Wav`, and that `Wav` builds a 16-bit 22050 Hz header by hand. The image-reveal test creates its saved folder and writes a single PNG directly. Nothing is really broken. The problem is three slightly different versions of the same setup code.

The shared helper's home is the file that already holds the static `Png` helper in the `Tests` namespace. I'll add a `Files` static class there with `Text`, `Wav` and `Folder`. `Folder` takes the same params tuple array that `Run` already takes and returns the new directory. For the WAV I'm keeping the 8 kHz 8-bit version from this file, not the program tests' 16-bit one. It is the simpler generator, and the tests only need a silent clip of a known length. The tests that used the 16-bit clip probably don't rely on its format, but that still needs a check when they run. The file holding `Png` needs `using System` for `Guid` and `using System.Text` for `Encoding`.

`Run` then becomes a single call, `Tests.Files.Folder(files)`. It is fully qualified because it lives in the `Probe` namespace. The existing try/finally that cleans up `dir` stays where it is. The localized-strings and loaded-files tests swap their calls for `Files.Text` and `Files.Wav`, and the private copies go away. In the program tests, `Content` keeps its signature but prefixes each path with "saved/" and hands the result to `Folder`. That file will need `System.Linq` for `Select` if it isn't already imported. The image-reveal test passes its one PNG under "saved/ImageReveal/cat.photo.png" and recomputes `saved` from the returned directory.

There are a few edge cases. `Folder` must still create the root even when no files are passed, which the current `Run` does. The program tests' old `Content` never created the root explicitly, so this is a small improvement for them. Paths use forward slashes, and `Path.Combine` on Windows should accept those, so `GetDirectoryName` still finds the intermediate folders. The folder name switches from `GetRandomFileName` to a GUID in the program tests. No test should depend on that name.

As for tests, this is a refactor, so the existing tests are the check. The strings test, the loaded-files test (including the WAV it loads and the missing.xml error), the Paint and Media host tests, and the image-reveal test should all pass unchanged. That would show the shared WAV and the shared folder layout behave the same as the copies they replace.